When a falling element is sent to a new position while it is still falling, the wait from its earlier drop keeps running and can finish the fall too early. That leaves the element in a wrong state mid-move. A second drop should fully replace the first.

Right now `DropTo` sets the Falling status. If a tween is already stored in `mTweener`, it kills it, then starts a new `DOMove` and fires `StartCoroutine(Delay())` without keeping a handle. The old tween stops, but the old `Delay` coroutine does not. It probably ends after the first duration and runs its completion step while the second move is still going. To fix this, I will store the coroutine in a new `mDelay` field and call `StopCoroutine(mDelay)` in the same branch where the tween is killed. I'm not switching to `StopAllCoroutines`, because that would also stop any other coroutines this element runs.

There is an edge case. `mDelay` is set in the same place as `mTweener`, but `mTweener` is never cleared, so once the first `Delay` finishes, `mDelay` points to a coroutine that has already ended. I still need to check that `StopCoroutine` tolerates that. If it is ever reached with a null handle, I should add a null guard. Separately, `SkillCollider` stops starting `DelayElementTrigger` once per element, which probably also cut down on overlapping waits. A test should drop an element, drop it again mid-fall, and check that the first wait never ends the fall early.